When the match server can't be reached, posting a "play with me" invite in chat still carries on as if the connection worked: the loading screen stays up and an invite may be posted that nobody can join. A failed connection should instead drop the loading screen, tell the player to check their internet, and post no invite.

In UIChatChannel the bet-selection flow calls ConnectPhoton with a callback that ignores its success flag. It goes straight on to read the level and CombatPower and build mLastPWMData, and probably then creates the room and posts the message. Offline, that leaves the WaitScene loading overlay stuck and may push a dead invite into the channel. The fix is an early return when success is false. It has to hide the loading overlay first, since this path showed it, and then show DialogConfirm with the localized msg_check_internet text. That matches how the sibling connect callbacks in UIPlayWithMeItem and ClanRoomManager are being handled.

I'm not adding retry logic here. The player can simply tap the button again once the network is back. A test should cut reachability, tap the world-channel play-with-me button, pick a gold bet, and assert the player is not in a room and the channel has zero messages. It should then restore reachability and confirm the normal flow still works.